The asset Hierarchy view lists every pole as a flat row, which gets unwieldy on a large network. Assets should be grouped by group, type and sub type, by name. The inspected asset's branch should open by default, and other branches should open on tap.

Right now the test taps Hierarchy after inspecting pole P-003 and expects both P-002 and P-003 as rows straight away, so the view is a flat list of assets. Once the hierarchy nests assets under named groups, types and sub types, that assumption breaks. The test should describe the new shape: the branch of the inspected asset comes open, so Overhead network, Transmission pole and Concrete 14 m appear in order before the P-003 row. Other branches stay collapsed until tapped, so reaching P-002 takes tapping Distribution pole and then Timber 11 m.

I use an ordered regex for the open branch so nesting order is pinned, not just presence. I also have to update the other test that selects P-002 from the Hierarchy so it navigates through the same two taps. The other test edits that ship alongside this one are probably unrelated test data or behaviour adjustments.